The singleton accessors on shared managers such as CardAtlasRegions and DialogueController go by the unclear name `diff`. That name says nothing about what it returns, so call sites in the technique acts are hard to read and easy to misuse. The singleton should be reached through the conventional `instance` accessor everywhere, and the card visuals in MarkingHiddenAct, as in the other acts, should keep working exactly as before.

In MarkingHiddenAct, card faces are drawn by taking a skin attachment from the skeleton and calling SetRegion with the atlas region looked up from CardAtlasRegions.diff, indexed by a card (cards[cardIndex, false] or cards[0, false]). This happens in three places: the scrolling cardblank slots, the top card slot (which appears only once selectedCardIndex minus SelectedCardIndexOffset is at least zero), and the loop that sets only attachments with no colliders. The property itself is being renamed to `instance`, so every reference to `diff` has to move with it or the project won't compile.

The fix is a pure rename at each call site. I keep the indexer arguments, the updateOffset: true flag, the bounds checks and the collider toggling exactly as they are. I'm not adding a local alias or a shim that forwards `diff` to `instance`, because two names for one singleton is the confusion I'm trying to remove. The same rename is needed in CuttingMarkedAct (for both CardAtlasRegions and DialogueController), ChooseValueAct, GathererAltAct, IndiscreetAct, MirrorAct and any other file that uses `diff`, and I should search the project to catch the rest. There is no new behaviour to pin down with a test. A clean build plus a quick check that cards still render in each act is what matters.